Across the business layer, code that generates sequential IDs refers to the generator-mode setting through the bare name `EnumList`. The same bare name is used for the subsystem type in the insert-limit check. These names should point unambiguously at the enum list that `BLLCommon` provides. Left as they are, they can resolve to another `EnumList` or fail to resolve at all, which puts the build and the ID generation for new rows at risk.

The fix must not change behaviour. This covers the default cost-and-benefit balance sheet rows seeded in this file.

The file builds a fixed set of `tblBalanceSheetArticel` rows for the cost-and-benefit balance sheet, all tied to `costAndBenefitId`. Each row gets its ID from `SequenceGuid.NewSequenceID`, passing `EnumList.GuidGeneratorMode.SequenceGuid`. The comment above the first row warns that names repeat. "تعدیلات", for example, appears several times, so rows are told apart by ID or Priority, not by Name. That makes a correct, distinct sequential ID for every row essential.

The problem is not in what these calls do but in how `EnumList` is named. Every call site uses the bare identifier and relies on name lookup landing on the right type. Other parts of the layer already call `BLLCommon` as a type, for example `BLLCommon.IsValidDateInCurrentFinancialYear`. This probably means the enum list meant here lives under `BLLCommon`. It probably also means another `EnumList` is, or is about to be, reachable from these namespaces, which would make the bare name ambiguous or point it at the wrong type. Which other type competes still needs a look. The fix is the same either way: say which one I mean.

I will write `BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid` in full at every call. The same pattern shows up in many files: `BLL`, `BLL.Payroll`, `BLL.BalanceSheet`, the SMS outbox, settings copying, product pricing, warehouse links, sale commissions, and unit conversions. `CheckMaxInsertCount(EnumList.SubSystemType.ProductValueSale, ...)` gets the same treatment, so it is not only the generator mode. A per-file `using EnumList = BLLCommon.EnumList;` alias would mean fewer edits. I am not choosing it, for three reasons. It hides the choice at the top of the file. It would clash in any file that also needs the other `EnumList`. And it would have to be repeated in every file anyway. A global alias has the same clash risk across the whole project. Full qualification is noisier, but each line states its meaning on its own.

In this file the work is mechanical, one edit per seeded row. The risk is missing one. A single leftover bare `EnumList` would either fail to compile or quietly bind to the other type. I will search the whole project for bare `EnumList.` uses and check each one, not just the files I already know about. The Payroll file calls `System.SequenceGuid`, not `SequenceGuid`. I will leave that prefix alone and change only the enum reference. Some hits may actually mean the other `EnumList`. Those need a judgement call each, not a blanket replace.

Behaviour should stay exactly the same. The seeded rows keep their names, notes, `BalanceSheetID`, and priorities. The same generator mode is asked for, so IDs are still sequential GUIDs produced one per row. The repeated names still need distinct IDs and still get them. In the product-value-buy insert, articles still get fresh IDs that overwrite any caller-set ID. Document insertion still receives a new sequential ID.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should seed the cost-and-benefit sheet and pin down three things: the row count matches the list here, every ID is non-empty and unique, and rows sharing a name such as "تعدیلات" can still be told apart by ID and Priority. A small test should also confirm that `CheckMaxInsertCount` still reacts to `ProductValueSale` the way it did before, since that is the one non-ID enum affected.